The `ChaosBlock.Update` method computes its proximity toggle in a cluttered way. It uses a self-alias local, an if/else that assigns a temporary flag, and redundant double casts. This makes simple logic hard to read. It should be rewritten as a plain boolean expression with identical behaviour.

Right now `Update` copies `this` into a `chaosBlock` local. It then computes `flag1` with an if/else: when the x distance between `player.position` and `defaultPosition` is under `MaximumTriggerDistance.x`, `flag1` becomes the y-distance comparison; otherwise it is false. Both comparisons cast floats to double first. After that it assigns `flag1` to `isToggled` through the alias. This is just a short-circuit AND, so I can assign `this.isToggled` directly from the two `Mathf.Abs(...) <` comparisons joined with `&&`. The double casts add nothing, and exact strict-less-than semantics are preserved, so a distance exactly equal to the limit still fails.

The linecast override and the `isChaotic` branch after it stay exactly as they are. I'm applying the same cleanup to `Cutout.Update`'s MoveTowards target and to the `SetLastTime` call in `PlayerController`. A test should confirm that `isToggled` matches the old results at, inside, and outside each axis boundary.